The client code refers to platform and user-type enum members under names that vary from file to file and no longer match the shared protocol enums. Examples are GUEST versus EPLATFORM_TYPE_GUEST, and FACEBOOK versus PLATFORM_FACEBOOK. These references have to follow the protocol's current naming so the login, logout and Facebook-linking paths build again and send the right platform values.

In GameRuns, three places use EPLATFORM_TYPE members. The logout-complete branch for message box attribute 3001 calls GameMain.ResetLogin with EPLATFORM_TYPE.GUEST. The Facebook existence check fills CIsExistPlatformUserRequest.ePlatformType with EPLATFORM_TYPE.FACEBOOK. The branch where no existing player is found calls ResetLogin with FACEBOOK. The protocol enum now names these ePlatformType_Guest and ePlatformType_FaceBook, so the short names are stale. Other files drift in the same way, for instance PLATFORM_FACEBOOK in UIPanelLoginConfirm and EPLATFORM_TYPE_NORMAL_ACCOUNT in UIPanelUserGradeInfo. I'm switching every reference to the protocol names and leaving each call's boolean argument and control flow as it is.

Adding aliases to the enum would also fix the build, but it would keep two spellings in circulation, and this kind of drift would happen again. I'm also updating GameTitle, GameMain and the login-confirm panel. Before settling this, I still need to check that guest and Facebook map to the same underlying numeric values the server expects. A useful test drives the Facebook existence request and asserts that the serialized platform type equals the Facebook value.